In the create-trigger wizard, a condition typed into the condition box doesn't come out as a proper WHEN clause in the generated script. The generator treats the stored text as the whole clause, but the box holds only the bare condition. The script should read "WHEN (condition)" between the FOR EACH ROW line and the action. The condition box should still show just the condition.

Right now the page's save code stores conditionTextBox.Text.Trim() straight into TABLEORVIEW_CONDITION_STMT. The generator writes that value out verbatim as the WHEN clause, so a condition like "N.SALARY > 0" lands in the script without the WHEN keyword or parentheses. I'll wrap the condition on save as "WHEN (" + condition + ")". When the condition is empty, I'll store an empty string so the generator gets nothing and no bare WHEN appears. The load side has to reverse this. If the stored value starts with "WHEN (" and ends with ")", I strip those; otherwise I show it as is, which keeps old values readable. Wrapping in the page rather than in the generator keeps the generator's contract unchanged.

The test should pin the whole sequence in one string. It fills the condition field and checks that the header, "FOR EACH ROW MODE DB2SQL", "WHEN (N.SALARY > 0)" and the action come out in that order, joined by CRLF. Checking the action alone wouldn't catch a clause that is missing or out of place.